The colour-picker control's method for turning its window on or off is misspelled as EnableWidow. Dozens of call sites across the lighting pages repeat the typo, which makes the API awkward to find, search for and read. The method should be spelled correctly as EnableWindow everywhere it is declared and called. Every caller must behave exactly as it does today, and the project must still build.

Across the effect-handling code, ColorControl.EnableWidow(bool) is how each page greys out or re-enables the colour picker. In this file it is called with false after the Meteor, NoAnimation and Lightning branches, and again in the off branch right after ResetUI. Other pages call it the same way. They disable it when the LEDs are off, for audio, and for the 8C94 and 8C95 cards even with the LEDs on, and enable it when the LEDs are on. One constructor enables it after setting the control's margin. The only problem is the name, and the behaviour is fine.

I'm renaming rather than adding a correctly spelled wrapper that forwards to the old one. A wrapper would leave two names for one operation and would keep the typo alive in callers. I'll rename the method on the colour control and update every call site in one pass. Since this is a hard rename, anything I miss fails to compile instead of quietly misbehaving. I still need to check the colour control's own definition, any XAML or reflection-based references and any other page or helper that calls it. A project-wide search for "EnableWidow" should come back empty afterwards. Arguments and call order, including ResetUI and LoadData around the calls, stay untouched.

No logic changes, so the main check is a clean build. A quick manual pass is also worth doing: the picker should still grey out for Meteor, NoAnimation and Lightning and when the LEDs are off, should stay disabled on 8C94 and 8C95, and should enable on the other cards when the LEDs are on.